When several level 1 windows open for new symbols at about the same time, the data server sometimes gets more than one subscribe request for a symbol. The first window for each symbol should ask the data server exactly once, so requests stay clean and in order.

Right now the Observable.Create callback takes _lockLevel1, sets up the entry, builds compositeDisposable, and releases the lock, while the entry's refcount is still unset. Only then, if firstTime is set, does it call SubscribeSymbolLevel1, which takes the same lock again. That leaves a gap. The idle loop asks for recently read symbols that no window holds, and it can run in that gap, when the new entry's state is not yet settled with its subscription. The result is a second request for the symbol. The gap widens when observers do work on the subscribing thread, for example sleeping on their first quote.

The lock is reentrant, so I can move the firstTime call inside the existing lock block. That is simpler than adding a separate flag that the idle loop would have to check. The only-first-observer rule stays the same. I also need to rewrite the comment, which currently says the call happens after leaving the lock. A test should open windows for ten symbols, each sleeping 20 ms on its first quote, and assert that the server receives exactly one request per symbol, in subscription order.